The test sessions each reset the game's long-lived statics in their own way, and the lists disagree. PlayJobTests, PanelSession and MenuJobTests each clear a different subset, so a test's outcome can depend on which tests ran before it. Every test should start as a fresh launch, reset in one place.

MenuJobTests has a private ResetGameStatics helper. It clears the splash flag, PanelToJumpTo, listManager's chapters, levels and indices, the badges and the badge popup flag. It is called from the constructor, from Dispose, and from the test that reboots the engine mid-test after Engine.Reset. PanelSession and PlayJobTests each hold their own partial copies. Only PanelSession resets IsDesignMode and LoadAuthoredLevels, and neither of them clears chapters, levels or badges. Any statics left over from an earlier test can leak into the next one.

I'm moving one full reset, the union of those lists, into the GameSession base as a protected static method. The base constructor and the base Dispose will both call it, so every session gets it without having to opt in. In MenuJobTests I drop the helper and the constructor and Dispose calls. The mid-test reboot keeps an explicit call, renamed to the shared method, because it restarts the game inside one test and the base code won't run there. The message-count trimming stays as it is. Tests should show that the splash, design mode and level lists start clean no matter what order the tests run in.